Several test classes each carry their own copy of the same setup code: adding the trailing separator to the test domain's base directory, copying the test data folder into a per-test folder, and answering the modal windows the converter opens. The validator tests have all three. The copies have already started to drift, for example in how ErrorWin is dismissed and how the base directory is checked. I want these helpers to live in one shared place, so that all the suites behave the same and a fix lands everywhere at once. Test behaviour itself should not change.

In the validator tests, the static constructor uses reflection to reach AppDomain's non-public SetupInformationNoCopy and append "/" to ApplicationBase when BaseDirectory lacks one, because the code builds paths like BaseDirectory + "MessageCode.txt". The instance constructor walks Data recursively and copies each file under dir. A private Answering method runs the conversion while a 100 ms WinForms timer finds modal forms. It reads msgbox_text or ErrorWin's txtMsg, sets DialogResult on an ErrorWin, and closes anything else. The conversion, MSWord2Pdf and Html2PdfCMD suites repeat the copy loop almost line for line, and the conversion and startup suites repeat the base fix.

The copies have already diverged. The conversion suite's Closing calls Close on every form, ErrorWin included, even though its summary says ErrorWin answers No. The startup suite checks ApplicationBase with a null guard instead of checking BaseDirectory. I'll put the base fix, the tree copy and Answering into one internal static class in the Tests namespace, and have each suite call it. I'm taking the validator's Answering as the shared version because it already takes the answer as a parameter. The conversion suite's Closing then becomes a one-liner passing DialogResult.No, which finally makes its comment true. I'm keeping Closing as a named wrapper rather than editing every call site in that suite.

Edge cases to think about. The shared base fix assumes SetupInformationNoCopy exists and will throw if the property lookup returns null, where the startup version quietly skipped. Under mono that property is probably present, since the validator and conversion suites already rely on it, but I should confirm the startup tests still pass. Setting DialogResult on a modal form also closes it, so ErrorWin still goes away, but the conversion tests now see No instead of whatever Close gives. Any test there that depends on the ErrorWin outcome needs a look. The copy helper takes the target folder as a parameter named to, so its local variable is named target instead, and it still creates each subdirectory before copying.

Once the validator file stops using them, some of its using directives, such as Reflection, may become unused. They're harmless, but worth tidying if the compiler warns. No new tests are needed. The point is that all five suites keep passing, and that the validator tests still get the text of the ErrorWin dialogs and the answer they pass in.